When a child is born during the settlement year, the month flags for the under-three-years tax credit are set for every month from January. They also cover the months before the birth. Only months where the child is already born on the first day and still under three should count, so the reported months match reality.

Right now the loop over the months of rokVyuctu marks a month as true whenever datumTretihoRoku is later than the first day of that month. That checks the upper bound only. For a child born in the settlement year itself, the third birthday is years away, so all twelve months come out true. That includes the months before the child existed.

The fix is to add a lower bound on the same first-of-month comparison. The month counts only if datumNarozeni.Value.Date is on or before prvniDenMesice. This follows the existing convention of judging each month by its first day, so I am not adding a partial-month rule. It has a consequence: a child born on the 1st of a month gets that month, while one born on the 2nd does not. I'll update the comment to say "born and still under three". Tests should cover a birth on the first of a month, a birth mid-month, a birth in the prior year, and the existing 15.3.2021 example, which should still give January through March.